The language file reader breaks when its text comes from a stream that cannot seek, for example an entry inside a packed archive. Calling `BaseStream.Seek` then throws, and no translations load. Reading languages should work from seekable and non-seekable streams alike.

Three reading paths in this class each start by calling `this.textReader.BaseStream.Seek(0, SeekOrigin.Begin)` and then loop until `EndOfStream`. One looks up the ISO entries, and the other two read the remaining text. When the reader wraps a file stream this works. When it wraps a stream from an archive entry or similar, `CanSeek` is false and `Seek` throws `NotSupportedException`. The comment already says each reader is expected to be fresh, so the rewind only matters when the same seekable stream is read more than once.

The simplest fix is to guard each seek with `CanSeek`. A non-seekable stream starts at its beginning anyway. I could buffer everything into a `MemoryStream`, but that would change ownership and memory use for no gain. The limit stays as it is: a non-seekable reader can be read only once. A test should load the packed language archive, list its ISO items, switch culture, and check that a translated string comes back.